The contact custom field value agent has fallen behind the shared helpers the other agents now use: how a parsed input is read as a boolean, and how a contact is named as a packet's parent. It needs to work with the current helpers again, with unchanged output.

Today the agent reads the parsed input with `AsBool()` and pattern-matches the result directly with `is { } isTrue && isTrue`. That only works while `AsBool()` hands back a plain nullable bool. It probably now returns a wrapper, so I'll unwrap it with `TryGetValue()` before matching. The behaviour must not move: only a true value gives `CustomFieldValuePacket.StringValue(isTrue)`. A false value, an unparseable value, or a null `Input` all still give `CaseItemJson.ValueUnknown`.

The packet's `Parent` is built with `PolymorphicIds.From(contact: contact)`, passing the whole contact object. Other agents now name contacts with `PolymorphicIds.FromContact` and a string id, as `InvoiceRelatedContactAgent` does. I'll pass `$"{contact.Id}"`, the same text already used in the packet's aggregate id, so the parent lines up with the contact packet.

A test should pin down three things:
- True input maps to the string value.
- False, null and garbage input map to unknown.
- The parent carries the contact's id under the contact table.